The native-interop geometry code is hard to read because the opaque struct used for the managed-geometry handle slot carries a meaningless name, `ayv`. It shows up in every viewport- and world-geometry callback and in the helpers that allocate, set, fetch and free the handle. The DWG and DXF filer roots have the same problem. I want these opaque root types to have descriptive names so the code states what the pointer at `self + 4` is. Behaviour, layout and offsets must stay exactly the same. This is a readability change only.

Right now every viewport-geometry callback in this file does the same thing. That includes ViewportGeometryPolylineEye, the azg-based Circle/CircularArc/Shell/Text family, WorldLine and the rest. Each one takes the native `self`, adds 4 bytes, casts the result to `ayv*` and passes it to GetGeometryTarget or GetManagedGeometry. Those helpers read the first 4 bytes as an int, turn that into an IntPtr, and cast the IntPtr back to a GCHandle to reach the managed Geometry. InitGeometryRoot allocates a GCHandle with a null target and writes it into the slot. SetGeometryTarget points the slot at a managed object, and FreeGeometryRoot releases the handle. So `ayv` is really the "geometry root": an opaque empty struct whose address is the handle slot. The name `ayv` tells a reader none of this. That is the whole problem, and nothing here is functionally wrong.

The struct is declared as an empty `internal struct ayv { }` in the shared declarations file. Renaming it there to GeometryRoot and updating every use keeps the type as an opaque marker. It also means no layout or size change. That matters because callers only ever take its address and dereference it as `int*`. I could have replaced the pointer type with a plain `int*` or `IntPtr` to cut out the marker struct. But that would give up the type distinction that stops a geometry root from being passed where a filer root is expected. A named opaque struct keeps that check and makes the intent readable.

The same pattern exists for the filers. `cyx` is the DWG filer root, used by GetDwgFilerTarget, SetDwgFilerTarget and InitDwgFilerRoot. `czh` is probably the DXF equivalent. I'm renaming those to DwgFilerRoot and DxfFilerRoot in the same pass, so the three parallel root types read consistently. The neighbouring structs like `ayi`, `ayw`, `cyy` and `cyz` stay as they are. I don't know their roles well enough to name them, and guessing would be worse than leaving them opaque.

Every reference has to move together, or the build breaks. That covers this file's signatures for SetGeometryTarget, GetManagedGeometry, GetGeometryTarget, InitGeometryRoot and FreeGeometryRoot, plus all the casts. The world-geometry callbacks elsewhere use the same `+ 4` cast on `bbk*` and OdMgWorldGeometry pointers, so they need updating too. So do the DWG filer helpers and probably the DXF filer helpers, which still need a look. I'll search the whole project for `ayv`, `cyx` and `czh`, including any native-side declarations or generic uses. No stale reference should remain.

Some things must stay byte-for-byte the same. The offset of 4 stays, as do the `int*` reads and writes of the handle and the casts to ViewportGeometry and WorldGeometry. I'll also keep the order in which Point3d and Vector3d arguments are built before each call. The 4-byte int handle storage assumes a 32-bit process. I'm not touching that here, because changing pointer width is a separate and riskier change.

Since this is a pure rename, the compiler is the main check: a clean build with no remaining references to the old names. A useful regression test would exercise the handle slot round trip on a small native-sized buffer. InitGeometryRoot should produce a slot where GetGeometryTarget returns null. After SetGeometryTarget, GetGeometryTarget and GetManagedGeometry should return the same Geometry instance. FreeGeometryRoot should release the handle without throwing. The same round trip applies to InitDwgFilerRoot, SetDwgFilerTarget and GetDwgFilerTarget. Running the existing drawing tests unchanged would confirm the callbacks still dispatch to the same managed methods.